The calibration wizard's service code and a couple of related helpers have many small spots where a local variable is declared, assigned once and then immediately returned or passed on. In one place, the gain-selection loop, a value is assigned but never read. This clutters code that is already repetitive and probably triggers "unnecessary assignment" or "inline variable" hints in the IDE. I'd like these tidied so the read/write helpers, the serial port factory and the command hooks express their intent directly. Nothing observable may change: same parsing, same exceptions, same port settings, same gain behaviour.

The service has a long run of private static helpers, one per sensor register, such as ReadUserSensorZeroScale, WriteUserSensorFullScale, ReadSensorAlarmValue, ReadFactoryFullCounts and the output-count and output-scale pairs. Each sends a command, splits the reply into responseParts, throws "Unexpected response from sensor" if the shape is wrong, and then parses responseParts[2] into a double or int. The parse result goes into a local named value or writtenValue, and the next line returns that local. The method that builds the SerialPort does the same thing: it fills a local named serial through an object initializer and then returns it.

These locals have no purpose. They are never changed or logged, and nothing inspects them between the assignment and the return. They add a line to every helper, and because there are more than a dozen near-identical helpers, the noise adds up. The same pattern shows up elsewhere. In the window attached-property handlers, e.NewValue as ICommand is stored in command only to be assigned to hook.CloseCommand or hook.WindowHelpCommand. In the gain loop, the while condition assigns EstimateCountsFromScale(UserSensorHighScale) to counts, but nothing reads counts. That last one is the most misleading, because it suggests the value is used later when it isn't.

My approach is to return or assign the expression directly and drop the local. I considered going further and merging the helpers into one generic "send, validate, parse" routine, since the code clearly invites it. But that would change structure, error paths and possibly culture handling all at once, and it is a larger review than a tidy-up deserves. I also want this pass to be obviously behaviour-neutral. Keeping each helper intact and only inlining the final expression lets a reviewer check every change at a glance.

The main care point is to copy each parse expression exactly. The helpers are not uniform. Some trim responseParts[2] before parsing and some, such as ReadUserSensorFullScale, ReadSensorAlarmValue and ReadUserSensorFullOutputScaleValue, do not. Most use sensorCulture, but ReadUserSensorZeroOutputCounts and ReadUserSensorFullOutputCounts use CultureInfo.InvariantCulture. I must not "normalise" any of these while editing. Whether those differences matter is a separate question for later. The SerialPort initializer also stays exactly as it is, with baud 115200, ReadTimeout 4000 and WriteTimeout 1000, and the comment above it still describes it. In the gain loop, the condition still evaluates EstimateCountsFromScale on every iteration and still stops once GainApplied reaches 1. The null or non-command case in the hooks still results in a null command, which keeps the comment about re-enabling the close button true.

Beyond the places listed, I should search the project for any other reader of counts, value or serial in those scopes. The compiler will catch a stray reference, but I want to be sure I'm not removing something a debugger workflow relies on. Removing these locals does take away a convenient breakpoint target, but that seems an acceptable cost.

For tests, the key thing to pin down is that behaviour is unchanged. A well-formed reply for each register should yield the same number as before, including a value with surrounding whitespace for the trimming helpers. A malformed reply should still raise the same exception message. For the gain loop, a test should confirm that gain halves from 128 until the high-scale counts fit under target_saturation_h, and that it stops at 1 even when they still exceed it. Because SerialPort is concrete, the register tests probably need a loopback or an abstraction seam. If that isn't practical yet, a careful review plus a clean build is the realistic safeguard.